A collection created before its element type's dynamic class is bound never sees that class. Asking such a list for its Class dereferences a null field and fails. Lookups also need a way to search a collection's saved elements by member values. The result should hold light-weight choices, each carrying an element's reference and its discriminating values, so a user can pick a match without every full object being loaded.

Today the Class property returns the result of calling DeReference on elementClass with no check. That field is probably filled when the list is built, from the element type's bound class. If the list comes into being before binding, for example during startup or in tests that make collections early, the field stays null and the property throws. My fix is to resolve it lazily. When elementClass is null, I read the public static ItsObjectClass property of T through reflection and cache the result. If that is still null, I return null instead of throwing. Reflection is what the generic code allows here, since T gives no static member access. I still need to check that every element type exposes ItsObjectClass, because otherwise GetProperty returns null and the call after it throws.

For lookups I add Discriminate(searchClass, keys). It returns an empty Choice collection when there is no parent or the parent has not been persisted, because there is nothing saved to search. Otherwise it uses the search class, or falls back to Class, builds the query with DatabaseObjectFactory.CreateDiscriminateQuery, reads each row into a Choice with its "id" reference, and adds them with Include. Tests should pin down a few cases. A list made before binding should report the later-bound class. An unsaved parent should yield no choices. Given key/value pairs, the query should return only the matching saved elements, and it should honour a subclass passed as searchClass.